The rotating advertisement lines on the main window can be clicked whatever they currently say, including entries such as "欢迎投稿地图" and "联系广告合作" that carry no web link. A click should only hand an http link to the desktop's default opener. Non-link entries should do nothing, so users are not handed junk targets or error dialogs. Add a test that pins this down, since nothing covers ad clicks today.

The ads rotate through LinkLabel1 and LinkLabel2 on the main form. I still need to check the click handler in Form1. My guess is that it passes whatever target goes with the current ad straight to the system opener, without checking whether it is a web address. On Linux that opener is xdg-open. So a click on a contact or submission line probably launches something meaningless. The fix is to let the handler proceed only for http links. I prefer that to hiding or disabling the non-link entries, because the rotation and wording should stay as they are.

For the test I don't want a real browser. I will write a small shell script named xdg-open into a fresh temp folder, make it executable with chmod, and put the folder first on PATH. The script appends its arguments to a file. I restore PATH in a Finally block so other tests are unaffected. The ads rotate on their own, so the ClickAd helper pumps until the label shows the wanted text, allowing a longer wait of 15. It then raises the protected OnClick through reflection, since that is the path a user click takes.

The test clicks two non-link ads and then the "新图推荐：冰封守卫战" ad. It waits until the log file appears, then sleeps 500 ms so that any late extra launch still gets written. It asserts the file holds exactly one line, the map page of that recommendation. That one check proves the link ad opens and that neither non-link ad reached the opener.